The document window reads the title and read-only state by casting DocManager to DocumentManager in several places. The cast throws if the manager is a different implementation. The window should read DocTitle and ReadOnly directly from whatever manager the view exposes, so other managers work without crashing.

The form updates its caption in several places: after a successful save, after "save as" (SalvaConNome), and in the branch that sets Text and appends GroupLabels.IntestazioneFileReadOnly when the document is read-only. Each time it casts documentView.DocManager to the concrete DocumentManager to reach DocTitle and ReadOnly. The existing comment even says this cast throws when DocManager is something else. So the window is tied to one implementation, and any other manager fails at runtime, probably only after a save has already gone through.

I want to read DocTitle and ReadOnly straight off DocManager. That only compiles if the declared type of DocManager carries both members. So the abstraction behind DocManager, probably an interface or base type defined elsewhere, needs DocTitle and ReadOnly. Every implementation then has to provide them, which still needs a look. I'm not adding an "is DocumentManager" check as a fallback, because it would hide the coupling instead of removing it. The comment about the cast throwing becomes stale and should be reworded. A test should use a non-DocumentManager manager, run save, save-as and the read-only path, and check that the caption matches DocTitle, with the read-only suffix when ReadOnly is true.